DockPanel containers are not handled. The DockPanel open-tag strings actually hold StackPanel text, so a StackPanel line passes for a DockPanel tag and a real DockPanel line is never recognised. There is also no way to detect a DockPanel closing tag. Views laid out with a DockPanel should be found and reordered just like Grid views.

Today the three DockPanel open variants are built with "<StackPanel", "<StackPanel>" and "<StackPanel ", and the class summary says as much. Any DockPanel check in ContainerFinder therefore really tests for StackPanel text, and a "<DockPanel" line matches nothing. The class also has no closing-tag entry. LineIsClosingTag only looks at the Grid closing tag, so a nested DockPanel or StackPanel never counts as closed.

I'll change the three variants to "<DockPanel", "<DockPanel>" and "<DockPanel ". I'll also add a public closingTag with id 4 and "</DockPanel>", which mirrors the StackPanel type. That way ContainerFinder can read it alongside the Grid and StackPanel closing tags instead of hard-coding a string, and the summary needs rewriting to match. I also want attributes to work, as in "<DockPanel LastChildFill=...>". The finder should accept a line that starts with the space-ended variant. A test should check that nested DockPanels inside a UserControl give back exactly the outer container, from its open tag through its own close.